Spell effects don't reach the game economy. A lasting effect with a gold production multiplier or a gold production speed multiplier is tracked in a separate list that the rooms never consult, so perks don't change the gold the rooms actually make. An effect that should generate gold pays nothing. Lasting effects should raise the rooms' real output while they are in force, and stop when they expire or are stopped. Generated gold should be paid into the soft currency wallet at once, worth the levelled number of seconds of the rooms' output.

Today SpellEffects keeps a static list of OngoingEffects. Apply adds an effect to it when IsActuallyOngoing holds, and Remove takes it out. Multiplier(field) returns 1 plus the levelled value of every listed effect whose field is a valid multiplier. Clear empties the list and is called from App's reset. The tests only check that number. As far as I can tell, CurrencyGeneratorManager never asks for it, so the economy ignores it. GenerateGoldSeconds is not handled at all.

The rooms already have their own multiplier machinery: ValueMultipliers and SpeedMultipliers, each with TimedMultipliers, and every CurrencyGeneratorMultiplier carries a start, an end and a MultiplierTypes tag. Rather than have the rooms query my list, I'll feed spells into that machinery. Each lasting effect becomes up to two CurrencyGeneratorMultipliers tagged Spell: one for GoldProductionMultiplier in ValueMultipliers and one for GoldProductionSpeedMultiplier in SpeedMultipliers. Each has the value 1 plus the levelled value and runs from now until now plus TimeRemaining. If no time is left, the end is double.MaxValue, so an effect that lasts until stopped never lapses on its own. This way spells compose with trophies and the wheel, are filtered by type like everything else, and expire on the rooms' own clock. PutInForce returns the pair so the effect can hand them back to TakeOutOfForce. A field that isn't a valid multiplier yields null in its slot. I believe the Remove on TimedMultipliers is a list removal that tolerates null, but that needs a quick look.

The one-off part stays in Apply. If GenerateGoldSeconds is a valid multiplier, I take CalculateTotalMultipliedOutputPerSecond over Spell, Trophy, Wheel and OnlyOnline, multiply it by the levelled seconds, and add the result to the SoftCurrency wallet. I'll expose that type set as a public constant so it is named once. Including Spell means gold paid while a production perk is active reflects that perk, which seems right.

OngoingEffect has to own the handles. After Apply it puts itself in force only when IsActuallyOngoing, so a zero-duration effect just pays out. Stop takes the multipliers out if they are present, which replaces the old applied-and-not-done check. Two cases matter. Restart resets the time left, and a level change alters both the value and the duration, but the multipliers already in the rooms hold the old end and value. So both paths need a refresh: if the effect is in force, take it out and put it back in. The Clear call in App goes away because there is no static state left. I'm assuming the rooms manager's collections are rebuilt on a new game, and that is worth confirming.

One subtlety is the end time. It is computed from TimeRemaining at the moment the effect is put in force, so it depends on what Tick has set by then. The refresh on Restart and on a level change keeps it honest afterwards.

The tests should assert on real output. A room must be purchased first so output is nonzero. Reaching level 2 should give 1.1 of the base through the gold perk. After the level-2 speed perk's delay it should be 1.1 times 1.3, with 0.25 grown by 0.2 for one level above 1. Dropping XP should return it to 1.1, and the figure should survive a restart.